The application's enums cannot describe several states the app now needs. There is no message for showing or hiding language setup, and none for applying UI scaling or warning about it. There is no startup mode that runs SmartClass Fiber only. Callers also expect an underscore-style spelling of the preview shutdown dialog name. These values are needed so the new features can be wired up and signalled consistently.

Today the `Window` message enum stops at `SelectedTabChanged`. Nothing in it can signal a language setup screen appearing or going away. Nothing in it can report that UI scaling was applied, or that applying it produced a warning. The startup mode enum offers only `Normal` and `CoreServicesOnly`, so a SmartClass Fiber-only mode cannot be expressed. The dialog enum has `PreviewAppShutdown`, but some code or configuration probably refers to it as `Preview_App_Shutdown`.

I'll append the new members at the end of each enum so existing ordinal values stay put. That matters if any of them are persisted or compared numerically. Rather than renaming `PreviewAppShutdown` and breaking current users, I'll add the underscore spelling as an alias with the same value. The StrataSync enums get the same alias approach, plus a new `Aborted` status. One edge case is that parsing or `ToString` on an aliased value may return either name. Tests should check that the alias equals its original, and that earlier members keep their values. Handlers for the new window messages and the new startup mode still need a look.